Small scene-building helpers are copied across several scene scripts. Each keeps its own private copy of the Chinese/English text picker, which tests the language against a bare 0. The fight HUD keeps its own slider-with-value-label wiring, tied to one panel type. These copies should live in one shared toolkit so every scene picks language and wires sliders the same way.

Right now the shared helper class builds an AudioClip with the empty constructor and then sets its name and length. It has a matching AnimClip helper that does the same for AnimationClip. Both clip types probably accept a name and length in their constructors, so that helper layer adds nothing: Clip can become one call, and AnimClip can go once its callers in the fight scene and weapon prefab code construct AnimationClip directly. The language picker is duplicated in MenuScenes and FightPrefabs, and each copy compares LANGUAGE_TYPE == 0.

I'll move one copy into the toolkit and compare against GameConst.LANGUAGE_CH rather than the literal. I still need to check that this constant holds the Chinese value. The HUD's private slider helper takes a PanelGame, so I'll widen the shared version to any MonoBehaviour. It keeps the same steps: it adds the onChange delegate and a child label named "Value". A test should check three things. The picker must return the Chinese text only when LANGUAGE_TYPE equals LANGUAGE_CH. The slider must carry one delegate to target.method plus that child label. Clip must keep the given name and length.